When the hammer slam lands on a peer without authority, the extra blasts for bodies on other levels are still fired there, duplicating the authority's damage. Those extra blasts should come only from the authority, while the local delayed hammer event still fires on every peer.

In the slam handler, after `delayedEvent.Call()`, the code loops over `CharacterMaster.readOnlyInstancesList`. For any body whose core is between `radius` and 100 units above or below the muzzle, and close enough horizontally, it fires a blast at that body's height. The height test in `flag3` never looks at `self.isAuthority`. So every peer running the state spawns its own extra blasts. I'm adding `self.isAuthority` to `flag3` rather than wrapping the whole block. That keeps the delayed event firing everywhere, since it is local feedback, and the comment should say the blasts happen on the authority only.

The test should cover a non-authority case: a fresh scene with `NetworkServer.active` false and a player 50 units above. Entering `WeaponSlam` with `isAuthority = false` and stepping 51 times should still bump the delayed-event count once. `BlastAttack.fired` and `EffectManager.spawned` should both stay empty. The test touches `Game.Started` first, probably so setup runs before the listener is added.